When the server confirms that a dog has put on or taken off a piece of equipment, or that a pattern was drawn on it, the client's stored record of that dog does not change. Only the house screen's used/not-used marker updates, and the pattern handler only writes a log line. The next time the dog is created in a scene it is dressed from stale data: removed gear reappears, new gear and new patterns are missing. The dog's stored equipment and pattern data should match what the server confirmed, so the dog looks right when it is next made.

Today On_LS2C_DogWearUpOK and On_LS2C_DogWearDownOK only call UIHouse.instance.SetUsedOrNotUse, and only when the house UI exists. On_LS2C_DogDrawPatternOK just logs. The dog's PtCntUserDogInfo, fetched with GameData.instance.GetCntDogInfoByDogID, keeps its old EquipList and PatternList. As I understand it, AllPetManager dresses a dog from that kept data when the dog is created, so whatever the OK messages confirm is lost on the next rebuild. The fix is to change the kept lists directly in these handlers. The UI only knows about the dog while it is open, so it is the wrong place for this.

For equipment, wearing and taking off share one step. I remove every entry in EquipList whose UniqueID matches. For a wear-up, I then add a new PtCntUserDogEquipInfo that carries goodsid as EquipID and the uniqueid. Removing first, and looping backwards so RemoveAt is safe, means a wear-up repeated for the same piece does not add a duplicate. A wear-down with no matching entry does nothing. If EquipList is null I return, because I don't want to create protocol lists the client never got. For the pattern, the dog keeps one current pattern, so I clear PatternList and add the new pattern only when PatternID is above 0; pattern 0 means none. The same null guard applies. Both handlers assume GetCntDogInfoByDogID finds the dog. That seems reasonable for confirmations about the player's own dog, but it still needs a check.

Tests should cover these cases: after a wear-up OK, the dog's EquipList holds exactly one entry with that UniqueID and EquipID; after a wear-down OK, it holds none; wearing the same piece twice does not duplicate it; drawing a pattern replaces the old one; drawing pattern 0 leaves PatternList empty. The UIHouse call stays as it is.